The sales receipt shows the wrong "实收金额" (amount received) and "找零" (change) for cash sales that give change. Today both figures are derived from the stored payment rows, so the printed change does not necessarily match what the checkout screen told the cashier. The receipt should print the change figure the settlement screen gives, and the amount received should include that change, so the customer's slip agrees with the till.

In the receipt printing code of BizSale, `paid` is the sum of `pay_amt` over the payment rows, leaving out pay types "04" and "05" (those go into `round` together with `master.ml_amt`). The change line is then computed as `paid - due`, where `due` is `master.pay_amt`, or `amt` if that is null. If the payment rows store only the amount actually applied to the sale, not the cash tendered, which I think is likely, then `paid - due` comes out near zero. Any rounding rows are also left out of `paid`, which skews the difference further. So the printed change and amount received are not what the cashier handed over. The settlement window already knows the real change, so I want it to pass that value in and have the receipt trust it rather than re-derive it.

I'll add a public `zhaol` field on BizSale, zero by default. `paid` becomes the payment-row total plus `zhaol`, and the change line prints `zhaol` directly. When no change is given, the field stays 0 and the receipt shows the payment total and zero change. The settlement window, and probably any reprint path, needs a look so it sets `zhaol` before printing. Reprints may have no stored change to supply. A test should check a cash sale with change: the printed amount received equals the payment rows plus the change, and the printed change equals the value passed in.